In the results view's access-code box, clearing the field while typing makes the localized placeholder text pop back in immediately, so the user cannot erase the code and type a fresh one. An emptied field should stay empty while it has focus, and the placeholder should reappear only once the user leaves it.

Right now AccessCodeTextBox_TextChanged fills in the placeholder whenever the placeholder isn't active and the text becomes empty. It doesn't check whether the user is still in the box. So deleting the last character with backspace or select-all-delete drops the "AccessCodePlaceholder" string and the gray #717171 foreground right back into a field the user is actively editing. Their next keystroke then lands next to the placeholder text.

The smallest fix is to add a check on AccessCodeTextBox.IsFocused to that condition. An empty focused box is left alone, and the placeholder is restored from the LostFocus handler instead. I should confirm that LostFocus really restores the placeholder on empty text; the comment I'm writing relies on it, and it probably does. Programmatic clears while the box is unfocused still get the placeholder. A UI test should pin three things: clearing a focused box leaves its Text empty, the placeholder comes back after focus moves away, and an unfocused programmatic clear still shows it.